The tutorial tests are thin and depend on a shortcut tap of a "Designer" system. They check only a skip and a single Launch→Orbit title change. Nobody actually plays the gameplay tutorial chapter by chapter from a new player's start, or checks where it leads on the map. Skipping and completing also misbehave: follow-ups get restarted and completion events go astray. The wanted outcome is tutorial coverage that mirrors a real player.

This test class has two tutorial facts. One taps the "Designer" system, skips the tutorial and expects Gameplay to be completed and the mode to be Normal. The other reads the TutorialNotifier title directly and expects "Launch" to turn into "Orbit" after a launch. Neither plays the chapters a new player really sees. Both are probably broken now, because a skip no longer restarts a follow-up tutorial that is already completed, and the tutorial state now pauses and resumes the game. I am moving all tutorial coverage into its own TutorialTests class. It registers a second player after one has saved a system, goes through the big bang and the own system, and tracks chapters by subscribing to TutorialReceivedEvent.

Here I only delete the two facts, so they are not duplicated or kept with stale assumptions. The new class should pin down three things: the order of the chapters (Gameplay_Slingshot, SlowDown, Target, Planet and so on), that a drag in front of the ship launches nothing, and that AllTutorialsCompletedEvent fires only on success.